When a managed class overrides `getObjectSaveVersion` or `decomposeForSave`, whatever the override writes to the maintenance release version or to the `exchangeXData` flag never reaches the native code that made the call. The override gets these arguments by ref, but only a local copy is changed. As a result, a managed override cannot report a maintenance version or change whether XData is exchanged, which native overrides can do. The wanted outcome is that values the override sets are returned to the native caller, and that the override still sees the incoming values first.

The director callbacks in `AECDbDispRepOpening` handle these calls today. `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` takes `pMaintVer` as a plain `MaintReleaseVer` and passes it to the override with `ref pMaintVer`. The two `SwigDirectorMethoddecomposeForSave` overloads do the same with `bool exchangeXData`. The matching delegate types, `SwigDelegateAECDbDispRepOpening_50`, `_52` and `_53`, also declare these parameters by value. Because of that, the marshaller copies the value in and never copies anything back. The `ref` at the call to the override only reaches the wrapper's own parameter slot. The override can set the value, but it is lost when the wrapper returns, and only the return value gets back to native code.

The cause is that the wrapper and delegate signatures do not match the in/out nature of these arguments. The fix I intend is to declare `pMaintVer` and `exchangeXData` as `ref` on both the private wrapper methods and the delegate types. The delegate is what the native side actually invokes, so it has to change with the wrapper. If only one of them changed, the method would no longer bind to its delegate type. With `ref` on the delegate, the native side passes a pointer, the marshaller reads the incoming value, and it writes the final value back after the call.

I choose `ref` over `out` because the override must still see the incoming value. `decomposeForSave` reads `exchangeXData` before it may change it, and an override of `getObjectSaveVersion` may depend on the maintenance version it is given. `out` would discard the incoming value. I also considered returning the extra value through a combined result, but that would change the return type the native side expects and break the pattern these wrappers use. `ref` keeps each wrapper body as it is and changes only the parameter and delegate declarations.

There are a few edge cases. A `bool` passed by ref is marshalled by default as a four-byte value, so the native side's pointer type has to match that size, or an odd size needs an explicit marshalling attribute. This still needs a look on the native callback side, where the callback probably has to pass the address of its variable instead of the value. `MaintReleaseVer` is an enum and should marshal by ref as its underlying integer. The summary comment above `getObjectSaveVersion` says the version "arrives by value". That comment becomes wrong and should be reworded. The comment on `decomposeForSave`, which says version and save format cross as int, still holds.

The same pattern appears in other classes, such as `AECDbVolumeLayoutTool`, and it also affects `getPlane`'s `planarity`. Those wrappers get the same treatment. Their comments still say that the value stays local or is never written back, so they need updating too. I should also check whether this class has its own `getPlane` director wrapper and delegate that need the same change. The native director code and the module that registers these delegates probably need their callback typedefs updated to take pointers. They should be checked together so that the call signatures on both sides stay in agreement.

A test should subclass `AECDbDispRepOpening` and override `decomposeForSave`. The override records the incoming `exchangeXData` and flips it, then the test checks that the native caller sees the flipped value for both overloads. A second test does the same for `getObjectSaveVersion`: it confirms the override receives the caller's maintenance version and that a value it assigns comes back along with the returned version. A case where the override leaves the value untouched should show that the original value round-trips unchanged.